In the test items of this view model, entering a reading ends up storing the item's test load instead of the value typed in. The deviation shown is therefore wrong. The range and readability should still follow the test load, but the reading and its deviation must keep the value the user entered.

The Reading setter on this nested test item calls base.Reading. That chain ends in the ReadingUpdated override, which always calls base.ReadingUpdated with TestLoad and a tare of 0.0, whatever arguments are passed in. That is correct for choosing the range and readability. It looks like it also overwrites the stored reading with the test load, though, so the entered value is lost and the deviation is computed against the wrong number. I don't want to change the override itself, because the range really should follow the item's own test load.

So in the setter, right after base.Reading returns, I set _reading back to the entered value and call RefreshDeviation. Only then do I call TestViewModel.ReadingUpdated, so the parent computes the spread from the correct readings. I'll update the comment on the override to say it only drives range and readability now. A test should enter a reading that differs from TestLoad. It should then check that Reading returns the entered value, that the deviation matches it, and that the range still follows TestLoad.